ShellBrowser.ObjectName can be set but not read, so callers cannot ask which object is active. Reading it should return the object's parsing name inside its folder, which for a file is the file name with its extension. Setting ObjectName to a full path in another folder also goes wrong: only the stored folder list is replaced, so the bound shell folder and the enumeration state can still belong to the old folder. The rest of the class has moved to new member names, so this part of ShellBrowser needs to match them. A few small static helpers are also missing: the Desktop's display name, a WPF-host check and a visual-styles check.

ObjectName today has only a setter. Given a path, it splits off the directory. If that directory differs from the current Folder, it assigns `this.folderIdList = new ItemIdList(...)` straight to the backing field, checks `FolderIdList.IsInvalid`, and calls itself again with the bare name. Given a bare name, it requires `activeShellFolder` and parses the name with `ItemIdList.Create(activeShellFolder, value)` while critical-error dialogs are suppressed. Writing the field directly is the weak point. Nothing rebinds the IShellFolder, nothing clears the cached absolute list, and enumeration does not restart, so the name lookup that follows may run against the old folder.

The other parts of ShellBrowser now provide a `FolderIdList` setter. It binds the list to a folder, sets `Interface`, clears `_absoluteItemIdList` and `_beginChangeIndex`, and calls `Reset()`. They also rename the shell-folder reference from `activeShellFolder` to `Interface`. So in ObjectName I assign through `FolderIdList` rather than the field, and use `Interface` both for the "no active shell folder" check and in `ItemIdList.Create`. I prefer this over rebinding the folder inline in ObjectName. The setter already keeps every cached value in step, and a second copy of that logic would drift from it. The error texts stay as they are. If the new list cannot be bound, the existing `IsInvalid` check still throws FileNotFoundException, or `Interface` ends up null and the next step throws InvalidOperationException.

For the getter I return `GetItemDisplayName(SHGNO.SHGDN_INFOLDER | SHGNO.SHGDN_FORPARSING)`. That pair of flags gives the parsing name relative to the folder, so a file system object comes back as its file name with the extension. That matches what the setter accepts, so a value read back can be assigned again. I have not checked what GetItemDisplayName returns when there is no current item, such as after AbsoluteItemIdList is set to the Desktop and ItemIdList becomes null. I need to look at that before I document the getter's result in that state.

The same renaming touches `SetThumbnailProvider`, which now stores into `ThumbnailUnavailableHandler` instead of `thumbnail_provider_callback`. The other parts also call `ShowError` and `CheckDevelopmentLicense` under several other names, some of them unclear, such as `Ⴄ`, `MsgBox`, `Ⴈ` and `Walk`. I add one-line forwarders that pass every argument through unchanged, so existing behaviour has a single implementation. I keep them internal so the public surface does not grow.

I also add three small static helpers. `GetDesktopName` returns the Caption of `ItemIdList.DesktopItemIdList`, the shared Desktop list that `ShellFolder` assignment now uses. `CheckCommonControlLibraryVersion(designMode)` returns true in the designer and otherwise reports `Application.RenderWithVisualStyles`. `IsWpf` delegates to `InDesignMode()`. Its summary says it reports whether PresentationFramework is loaded, so I still need to check that `InDesignMode` answers that question and not just whether the designer is running. If it does not, the doc comment and the body must be made to agree.

Tests should cover these cases. After ObjectName is set to a full path in a different folder, Folder reports the new directory, and ObjectName reads back the file name with its extension. Setting a name in the same folder does not rebuild the folder list. A nonexistent path still throws FileNotFoundException. With no bound folder, setting a bare name still throws InvalidOperationException. GetDesktopName should match the Desktop caption. SetThumbnailProvider should leave the handler readable under its new name.